A spectator who joins a running match sees it only as it stood when they joined. After that, nothing the players do reaches them, so the watched game never moves forward or ends. Spectators should follow the live game action by action until it finishes.

Right now the message dispatch switch handles things like GameResult, ArenaAction and game events. Nothing carries a spectated game's ongoing actions to the watching client. Spectating sets ReplayType to Spectate and plays through GameRecorder, but the recorder only has the history that existed at join time. The server will send a new message holding the game id and a GameHistory.GameActionNode. The client needs a case in the switch that routes it to a typed handler. The handler passes the node to GameRecorder.Instance.Append, so the recorder keeps playing it the same way it plays the rest of the history. I prefer that to applying the action to the game state directly.

The handler returns false, which drops the message, when any of these holds: the game id differs from GameId, ReplayType is not Spectate, the recorder is not instantiated, or the node is null. A stale broadcast after leaving, or one for another game, then changes nothing. Append itself still needs a check that it keeps playback going as nodes arrive. The spectator test should have one player exit and assert that the spectator's SGame reaches IsGameOver.